The movement code in BowlingController is hard to read. When the ball's flight advances, and when the bowler's run-up and follow-through advance, the new x and z coordinates are first stored in throwaway locals with meaningless names such as num, num2, num3 and num4, and only then copied into the position vector. This clutters code that people come back to when tuning how the ball and bowler move. I want these blocks tidied so each coordinate update reads plainly. Runtime behaviour must stay exactly the same: same positions each frame, same order of updates.

Three places in the controller move an object along the bowling direction: the ball in flight, the bowler during the run-up, and the bowler after release heading for the final stay point. Each does the same dance for each axis. It computes the sum of the transform's current x (or z) and moveX (or moveZ) into a local named num, num2, num3 or num4. It then copies transform.position into a fresh vector, writes the stored sum into that component, and assigns the vector back. The numbered locals are used exactly once. Their names are unclear and add nothing.

The simplest fix is to compute the sum directly in the assignment to the vector component and drop the numbered temporary. Order matters here. In the current code the sum is read before the copy of position is taken, but nothing writes the transform in between, so reading transform.position.x after the copy gives the same value. The z update still runs after the x write-back, as it does now, so it sees the updated position just as before.

I could go further. I could fold both axes into one vector add, or merge the y write in the ball path into the same assignment. That would save transform round-trips. But it changes the structure more than I want for a pure readability pass, and I would need to be sure nothing depends on the intermediate position writes. I'll keep the copy, modify, assign pattern per axis and only remove the temporaries. The locals moveX and moveZ, the angle math with DEG2RAD, and the later distance checks against bowlerBallReleasePointGO and bowlerFinalStayPointGO stay as they are.

Because this is meant to be behaviour-neutral, the useful test is a regression check. Drive the bowler through the run-up and follow-through, and the ball through its flight, with a fixed deltaTime. Then assert that the per-frame positions match the values recorded before the edit. That pins down that the release point is still reached within the 0.33 tolerance, and that the follow-through still stops within the same 0.33 check against the final stay point. No other files are touched alongside this one, but I should probably also look for the same numbered-temporary pattern elsewhere and keep it consistent.